The memory section of the Learn page's limited specifications view never shows which RAM slots are filled and which are free. The physical memory array data is fetched but never bound to the loaded hardware document, and the slot list stays empty. Users should see one line per installed module, giving its slot and size in MB, followed by one line for each open slot. That tells them whether they can add RAM without replacing modules. The System Info page should show the same slot list.

In loadDictionary, xdHF is assigned to each data provider's Document, but dpPMArray is never given one. The comment above the method even says so: that provider stays unbound. spSlotsOpen_Loaded takes a free-slot provider and a module provider, but its body is empty, so lbSlots never gets any items. The fix is to bind dpPMArray to xdHF with the others. Then, once the documents are set, I call spSlotsOpen_Loaded with dpPMArray and dpPM. That way the XPath of each provider picks the nodes, so I don't have to repeat those paths in code.

The System Info page needs the same list, so the counting and formatting shouldn't live in an event handler. I'm moving them into an internal static addSlots that takes an ItemsControl and two XmlNodeLists. The System Info page can pass its own document's Win32_PhysicalMemoryArray nodes and the nodes its memory provider's XPath selects. The logic sums MemoryDevices across all arrays, since a machine can report more than one. For each module it adds "DeviceLocator - N MB", where N is Capacity divided by 1048576, and it decrements the open count. Whatever count is left is added as "Open slot" lines. Bad or missing values are tolerated: a failed TryParse adds nothing to the total, and a missing capacity shows as 0 MB. If there are more modules than reported slots, the loop condition `iOpen > 0` keeps the open count from going below zero in the output.

Tests should check several cases. Two arrays with slot counts summed against fewer modules should give the right number of "Open slot" lines. A capacity of 8589934592 should show as 8192 MB. No arrays with some modules should still list the modules and show no open slots. I also need to check that the surrounding catch in loadDictionary still swallows a null Document.